The folders part of the library now hangs off the renamed link object and its renamed INI-collection accessor. The directory manager and its per-entry class still expect the old Lorvivex-named link and accessor, so the folders section can no longer create it and the project does not build. The directory manager should follow the same naming as its sibling folder classes. It must keep reading and writing exactly the same Notaruta INI section and keys with the same defaults, so existing installations see no change in stored directory names, paths, extensions or the used flag.

Right now ClsAdministradorDirectorios takes a ClsEnlaceLorvivex in its constructor and keeps it in _Parent. It exposes a Friend, non-COM-visible InisLorvivex property that simply returns _Parent.InisLorvivex. UsedFlag reads and writes the key "UsedFlag" in section "AdministradorDirectorios" of the Notaruta INI, with "" as the default. The nested entry class ClsAdministradorDirectorios_Entrada reaches the same INI through _AdmDir.InisLorvivex. It builds its keys as "DirName", "DirPath" and "DirExt" followed by the entry id, all defaulting to "".

The need comes from the surrounding code. The folders root, ClsCarpetas, builds its children with a ClsEnlaceNotarnet, and that includes New ClsAdministradorDirectorios(parent). It reaches INI files through InisNotarnet, which returns a ClsInisNotarnet. The sibling classes ClsCarpetasParrafos and ClsCarpetasIndiceUnico are being moved to the same names. With the old parameter type, this constructor cannot take what ClsCarpetas passes. The property also probably stops resolving, because the parent now offers InisNotarnet rather than InisLorvivex.

I am doing a straight rename. The constructor parameter and the _Parent field become ClsEnlaceNotarnet. The accessor becomes InisNotarnet of type ClsInisNotarnet, forwarding to _Parent.InisNotarnet. Every caller, in both the manager and the entry class, switches to it. I could keep a forwarding InisLorvivex property so that nothing else has to change. That would leave two names for one thing in this file only, out of step with ClsCarpetas and the other folder classes. A plain rename keeps the three classes reading alike. The accessor stays Friend and ComVisible(False), so nothing on the COM side changes.

The important thing to hold steady is the data. The INI used is still Notaruta through the renamed collection. The section name "AdministradorDirectorios", the key prefixes, the concatenation with _Id, and the "" defaults for missing keys all stay exactly as they are. The comment in the entry class about key naming, where id 3 uses DirName3, DirPath3 and DirExt3, stays accurate. The interface members these properties implement, IWelveMex.ClsAdministradorDirectorios and its _Entrada counterpart, keep their signatures, so COM clients are unaffected. I also want to confirm that ClsInisNotarnet still exposes a Notaruta member with the same ReadEntry and WriteEntry behaviour. This file depends on that, and it still needs a look in the INI collection class.

Other places need attention too. Anything else that constructs ClsAdministradorDirectorios or reads its InisLorvivex should be searched for, since any stray reference will fail to compile. The remaining folder classes created by ClsCarpetas, ClsCarpetasDocUni, ClsCarpetasModelos and ClsCarpetasInstalar, need the same treatment if they have not had it yet. Some doc comments in the sibling files still mention ClsEnlaceLorvivex. They do not break the build, but they are worth noting for a later tidy-up.

A test should create the folders root from a link object and get AdministradorDirectorios from it. It should then check that values round-trip through the Notaruta INI. Setting UsedFlag and reading it back should return the same value, and it should land under section "AdministradorDirectorios", key "UsedFlag". For an entry with a given id, Name, Path and Extension should write to DirName, DirPath and DirExt suffixed with that id. A key that was never written should read back as an empty string.